Several test classes each carry their own copies of the same sample puzzle strings, the known solution and the givens-reading helper. The duplicates can drift apart and clutter every class. The test project should keep one shared copy that every test class uses.

The InternetTests class declares private constants Easy, Second and Third, plus a private shared Givens function that turns a Grid into 81 characters: the given's symbol or "0". GeneratorTests and FileTests repeat the same strings, PlayTests repeats Easy, and GeneratorTests and FileTests also repeat Givens. FileTests even writes out the Easy solution as a literal in one assertion, and PlayTests has its own setup loop that types a puzzle into a Game.

The Helpers module is already a Public Module that every test class uses through NewGrid and SetupGrid. Putting public constants Easy, Second, Third and Solution there, along with a public Givens, lets InternetTests just drop its private copies. The unqualified names then resolve to the module members. Because the strings are the same character for character, no test result should change. The duplicate members need not all be removed in the same step, since a class's own member would shadow the module's name rather than clash with it. The suite compiling and passing as before is the check I need.